When a bill screen opens the product picker and hands it a ready list of products, a filter and a callback, the picker ignores them. It loads the full product list itself and never calls the bill's callback. The picker should show exactly the products the bill hands in, with the bill's filter applied and the category tree still narrowing the list. Each pick should go back through the bill's callback. When no products are handed in, the picker should keep loading its own list as it does now.

Today this product picker view model relies on the base InitInfoCollectionView and LoadData. As far as I can tell, the base always fetches the product list through its own path, so a supplied query function, filter and updated action have no effect here. I plan to override both methods. When queryInfosAction is null, I defer to the base unchanged. Otherwise I keep the function and the filter in fields. If an updatedAction is supplied, I wrap it into SelectedAction so that each pick calls it with the info. Then I trigger LoadData with page reset and tree reset.

I'm overriding LoadData, not just setting the collection once, because the category tree and paging call LoadData again later. Each reload has to re-query the opener's function and re-apply both the outer filter and the PreviewCategoryInfo CatCode match. On a tree reset I rebuild the tree with InitTreeView, then build the collection, run FilterInfos and call LoadDataCompleted, which keeps the normal completion behaviour. A null filter and a null preview category are both skipped. Tests should check a few things: a handed-in list with a filter shows only matching products, choosing a category narrows that list further, a pick calls the callback, and a null query still falls back to the base loading.